In LottelyTreasure, the three static fields holding the random numbers for the box-color, item-kind and preview (yokoku) draws are named inconsistently. Two follow one pattern and the preview one breaks it. Its name also sits very close to the lotYokokuTable probability table, which makes the preview-draw code easy to misread. I'd like the naming made consistent so the draw logic is clearer to maintain. Behavior must not change.

The class keeps its draw values in static floats: lotNumBoxColor, lotNumItemKind, and lotYokokuKind. The odd one out is the preview value. Its name nearly mirrors lotYokokuTable, which LottlyYokokuKind indexes by [index, resultItemKind]. That loop draws a value in 0.0f to 1.00f with Random.Range. It walks five rows and saves the first index whose table entry exceeds the remaining value through SaveManager.saveYokokuKind. Otherwise it subtracts that entry and moves on. With the variable and the table sharing a stem, it is harder than it should be to tell which side of the comparison is the rolled number and which is the probability. Renaming the field to lotNumYokokuKind puts it in line with the other two lotNum fields and separates it clearly from the table.

This is a pure rename. The field is static and, I expect, only touched inside this class. Its uses are the declaration, the reset that zeroes the lotNum fields, and the draw loop, so all of them move together. I'll still search the project to confirm nothing else reads it. I'm not touching the algorithm itself, including its dependence on resultItemKind already being drawn. The comments already describe that dependence. The same tidy-up pass also cleans up naming in a few other scripts. There's nothing new to test. Existing behavior should be identical: for a fixed random value and resultItemKind, the same preview index should be saved.